When the geometry being drawn is a single point, or a line that is perfectly horizontal or vertical, its source bounds have zero width or height. The scaling onto the target area then divides by zero and produces infinite or NaN values, so nothing usable is drawn. Such inputs should instead render sensibly, centred in the target the same way as other shapes.

Right now SetGeometry copies geometryGroup.Bounds straight into SourceRect. Later, in the transform, the matrix translates by the source position and scales by toPosition.Width / fromPosition.Width and toPosition.Height / fromPosition.Height. A point has zero extent on both axes, and an axis-aligned line has zero extent on one, so one or both divisions become infinite or NaN. The existing comment there already calls this out as a known gap. I could guard the division in the transform, but the source rect is also what CenterFigures and the sizing logic read. So I'd rather normalise the rect once, where it is set. When either dimension is zero, I take the larger of the two as the extent, or 1 if both are zero, and inflate each side by half of what it is missing. That makes the rect square around the same centre. A line keeps its length and gets a matching perpendicular span, so it isn't stretched to fill the target on its flat axis. I also need to update the comment above the matrix scale.

The empty or all-null case is the one to check carefully. The comment says Bounds then stays an empty rect. In WPF that is Rect.Empty, whose Width and Height are negative infinity. Those are not zero, so this branch skips it and that behaviour probably stays as before. Tests should cover three inputs: a single point, which should give a finite matrix and a unit square centred on the point; a horizontal line and a vertical line, which should give a square with side equal to the line length and the same centre; and an ordinary shape with non-zero extent, which should produce an unchanged SourceRect.